The GSA log import puts several things in the wrong place. With a project origin set and GSA length units other than Revit's, grid lines land away from the members they belong to. A grid label that already exists in the document aborts that grid's import instead of keeping the grid. When a member's ends are flipped so the lower or first end goes first, its end offsets and releases stay attached to the wrong ends. Children of explicit members are judged by the parent's axis. GSA six-character release codes are ignored. The imported model should match GSA geometry and connectivity.

Start with the grids. For a line grid, CreateGridLine_Line receives x plus Origin.X and y plus Origin.Y and then scales both by m_cfLength. The arc branch builds the same sums before calling CreateGridLine_Arc. Elsewhere, Origin is added straight to vpt0 and vpt1, so it is already in Revit units. Adding it to a GSA-unit coordinate before the scaling multiplies the origin by the conversion factor. I'll divide Origin.X and Origin.Y by m_gsaObj.m_cfLength in both branches, so the origin comes out unchanged once scaled. Converting x and y to Revit units up front and adding Origin afterwards would be wrong, because both callees scale what they receive. The swapped local names in the line branch stay as they are, since the call still passes them in the right order.

Setting newGridLine.Name = sLabel throws when a grid with that name already exists. That exception currently escapes the grid block, so the grid never gets logged or recorded with SetSid. I'll wrap the assignment in a Try that swallows the failure and lets the grid keep the name Revit gave it. AppendRtf already prints newGridLine.Name, so the log will show the name the grid really ended up with. The downside is that an empty Catch also hides any other failure from that setter. That seems acceptable for a name, but it needs a comment.

ImportExplicitElement switches m_sEnt to "EL" so that children are read through Elem1d and written under EL, but it leaves m_gsaObj.SelType at member. Calls such as IsVertical(iElem, -1) probably consult SelType, so each child element is tested as if it were a member. A horizontal child of a vertical member, or the other way round, would then be built as the wrong kind of object. I'll set SelType to EntTypeElement together with m_sEnt, and restore EntTypeMember after the loop, only when sSave was "MEMBER". The existing comment says every failure is caught inside the loop, so the restore is always reached. That needs to stay true.

In the creation calls where vpt1 is passed as the start and vpt0 as the end, longDirFrFam and longDirToFam are still passed in their original order. That applies to the vertical column when vpt1.Z is not greater than vpt0.Z, the slanted column branch, and the framing else branch. In those calls the offsets belong to the opposite ends. I'll swap them in those three places so each offset follows its node. Equal Z falls into the vpt1-first branch, which the column comment already describes, so the swap applies there too. The condition that picks the framing branch should get a look to confirm it matches vpt1.Z > vpt0.Z.

Releases have the same problem. ImportRelease(fi, cardinal, status) always treats the first string as the start. The variable names cardinal and status are unclear for release strings, but they are what gets passed. I'll pass them in order when vpt1.Z > vpt0.Z and swapped otherwise. This keys the release swap on vpt1.Z > vpt0.Z, which matches the column branches; the framing branch needs the check above. RevitUtil.ImportRelease currently accepts only three-character strings, so GSA's six-character codes are silently dropped. It needs to recurse on the last three characters (MX, MY, MZ) when both strings are six long. The three-character check that follows will then simply not match for the original six-character strings.

Tests should cover several cases. A line grid and an arc grid should be placed correctly with a nonzero origin and a cfLength other than 1. A duplicate grid label should still import a grid and log its actual name. An explicit member with mixed-orientation children should produce correctly typed children. Columns and beams with the top or second end first should keep their offsets and six-character releases on the right nodes, including the equal-Z case.